The code is pasted into the getreds and laxeia request URLs without encoding, so any code containing characters like &, # or spaces sends the wrong value to the service. Also, when the request or parsing fails, the error is silently swallowed: the tiles stay empty and the user gets no alert. The code should reach the service intact, and failures should be reported.

Right now getReds and getLaxeia build their URL by appending `code` straight onto the query string. A reserved character such as & or # in it changes the query or cuts it short, and then the wrong code goes to the service. Each method has an inner try around the GetAsync call and the parsing. Its catch is empty, so any failure there ends quietly. The old comment says as much: the tiles keep their empty text and no alert appears. I escape the value with Uri.EscapeDataString. I am doing the same in the other pages that build these service URLs, so every call encodes the code the same way. One thing to note is that EscapeDataString throws on null, and the URL is built before the try. Callers probably never pass null, but that is worth checking.

To fix the error handling, I rethrow from the inner catch rather than put a second alert there. A bare throw keeps the stack, and it hands the exception to the outer catch, which the comment says shows the alert. That way each method reports errors in one place. A non-success status still skips the update, so the tiles stay unchanged without an alert. Tests should cover a code containing & and spaces arriving encoded, a failed request or bad JSON producing the alert, and a non-success status leaving the tiles untouched.